Device containers mishandle two plugin failures. When a plugin reports an Error while starting, its status signal is counted as a successful start, so the container carries on with a plugin that already failed. The photo container's Capture also waits forever if a plugin stays in Capturing, which hangs the request. Both cases should end cleanly: the device is stopped and released, and the status shows an Error (the plugin's own message for a failed start, a timeout error for the stuck capture). Tests should cover both cases without needing real hardware.

Right now each container's Start calls the plugin's Start and waits on `_pluginStartedEvent` for up to `PluginTimeout` seconds. It treats the start as a failure only when the wait timed out and the plugin's State is not Started. A status callback with an Error state also sets the event, so `started` comes back true and the check passes. The container then behaves as if the plugin started, even though `PluginStatus` already holds that Error. The same condition appears in every container, including Photo and MagStripe, so all of them need the same fix.

The fix I want is to add a second way into the existing failure branch: `PluginStatus.State == Status.States.Error`. That branch already skips writing its own status when the status is already Error. So the plugin's own message should survive, and the plugin should go through whatever stop-and-release path the branch already uses. I will check that path to confirm it terminates the plugin and clears `GetPlugin`. I prefer this to changing how the event is signalled, because the event is shared with the normal start path, and widening one condition keeps every container consistent.

Photo's Capture has a second problem. After `GetPlugin.Capture`, it sleeps in 500 ms steps while the state is Capturing, with no upper bound. I will count the polls and stop once the count goes past `Photo.PluginTimeout * 2`, which comes to roughly `PluginTimeout` seconds. At that point it calls `Stop()` first, then sets an Error status built from `Strings.UnexpectedCaptError` and a `TimeoutException` message, then returns. The comment says this follows FingerprintCapture. The order matters: the error status must be set after Stop, so Stop cannot overwrite it. The constant's doc comment also needs to say that it now covers the capture wait as well.

For tests, the existing `Open` helper only builds containers around the real demo plugins that `Plugins` finds. I will pull the reflection-based container construction into a small `Container(type, plugin)` helper, so a test can pass in its own plugin. I will add a scripted `ICaptureDevice` that reports a chosen state from Start and reports Capturing from Capture, and never leaves it. It will record whether Terminate was called. Its DeviceType is Photo, but the PinPad container probably does not check that. I still need to confirm this when the PinPad test runs.

The PinPad test should show that a start which reports Error leaves the container's state as Error with the message "reported Error". It should also show that `GetPlugin` is null and that the plugin was terminated. The Photo test should run Capture on a task and require it to finish within a generous 20 seconds, well above the roughly five-second limit, so the test cannot hang. It then checks for an Error status, a null plugin and termination.

I also want to extend the existing property-model test. After `Stop()`, `GetPluginPropertyModel()` should return null, and the status should stay Error. Stopping with no plugin left should not throw, and it should leave the failure visible in the status. I should check that current Stop and model code already behave this way rather than assume it.